Scrolling the achievements list reads the wrong input. Down-scroll is tied to the celebration button and up-scroll to the scene-direction button, so players must press unrelated controls. The list should scroll with the menu up and menu down controls, like other menus.

In the update loop, AchievementUi checks InputDeviceManager.Input.GetButton against Action.CELEBRATION to scroll down and Action.SCENE_DIRECTION to scroll up. The Action alias currently points at RewiredActions. These are gameplay actions, not navigation, so the bindings make no sense for a menu. The debug console is moving to the RewiredConsts.Action constants (ShowDebugConsole, ClearDebugConsole), so I repoint the alias to RewiredConsts.Action and use its MenuDown and MenuUp entries. I keep the alias rather than writing the full name at each call, so the alias line and the two button checks are the only edits.

Behaviour should otherwise stay the same. The _canHide guard, the _movingDown and _movingUp flags, the index clamp and LerpToIndex are untouched. GetButton stays as it is, not GetButtonDown, so holding the control keeps scrolling. I still need to check that MenuUp and MenuDown exist in the Rewired setup and are bound for every device. I also need to find any other code that uses the RewiredActions alias. A test should check that MenuDown advances the index only until four rows remain, and that MenuUp does its special handling at index 0.